Loading the SQL column mappings file has several faults. When loading fails, the file stays open until the reader happens to be finalized, so the file cannot be rewritten or replaced right away. The element that directly follows a column's FieldName, such as IsExtended, can be silently skipped. A column without a FieldName inherits the previous column's key. The progress log shows the wrong column id. I want a failed load to release the file immediately, and every column's settings to be read correctly. The log should name the column that was actually read.

InitMapings opens colReader inside the try and closes it, along with reader, only at the end of the try. The catch logs, returns false and never closes anything. Any exception during parsing therefore leaves the file handle open until finalization. The test that restores the shipped file works around this by forcing a GC and waiting for finalizers before writing. I'll declare colReader before the try and close it in the catch when it isn't null. Then that GC workaround and its System using can go from the test. I could restructure the method around a finally or using block, but that would change a lot of code. Closing in the catch keeps the success path as it is.

Inside the per-column do/while, the FieldName branch calls ReadElementContentAsString, which already moves past the end tag. The unconditional reader.Read() at the loop's bottom then steps over whatever comes next, so an IsExtended element right after FieldName is lost. A continue after handling FieldName fixes this. In a do/while, continue jumps to the condition, so the depth check still runs. If FieldName is the last child, the reader sits on the Column end tag at stopDepth and the loop exits cleanly.

The variable value is declared outside the column loop and never reset. A Column element with no FieldName therefore keeps the previous column's upper-cased name. It passes the value.Length > 0 check and gets appended under a stale key. I'll reset value to String.Empty at the start of each column. The log line has a related problem: it reads reader.GetAttribute("id") after the reader has left the Column start tag, so it usually reports someone else's id. Logging col.Id, which was set from the attribute earlier, gives the right one.

Tests should check three things. After a load fails on a malformed file, the file can be rewritten immediately, with no GC call. An element immediately following FieldName is still applied to the column. A column lacking FieldName is not added. The inner reader is still closed only on success; whether closing colReader also covers it probably depends on how reader is created, and that still needs a look.